When a sheet-metal part has a linked copy and several tabs are dropped on it in one go, every tab after the first is handled against the linked element rather than the part itself. The slots cut in the walls can then record the wrong part. Every tab in the batch should belong to the part it was placed on, so each wall's slots name the correct part.

In the loop that elaborates each new tab, I set m_strTabID and call UpdateElement(cIZElm, m_strTabID). Along the way, probably through ConfirmPlacement, m_cIZElement is moved onto each internally linked element in turn. It ends on the last one. The loop then records the tab in strElaborated and goes on to the next copy, but m_cIZElement now refers to the link. So the following tabs, and the drills they trigger, are worked out against the wrong element. The ApplyDrills loop behaves the same way: the list from GetInternallyLinkedElements holds the part first and then its links. I want that comment to say so, since the old wording suggested only links.

I could make ConfirmPlacement save and restore the member itself. But the ApplyDrills loop states that it leaves m_cIZElement and m_cTabs on the last element, and other callers may depend on that. So I reset m_cIZElement to cIZElement in this loop, straight after UpdateElement. Without links this reassigns the same object, which is harmless. I still need to check whether m_cTabs also has to be restored here. The test should create several copies on a plate that has a link over a second wall, then check that the PartID on each wall's slots is the part whose tab cut it.